The order-upload part of the Fortnox integration service refers to its order-sync store, Fortnox HTTP client and log service by names that differ from the other parts of the same partial class. Because of this the service does not hang together as one class. All parts should use one shared set of dependency names.

Separately, a clean order upload is logged at Information level. That makes real successes hard to tell apart from ordinary noise in the Fortnox log. A clean upload should be recorded as a success.

Right now the upload path calls `_fortnoxOrderSyncService.UpdateAsync` after resetting payment and document status. It fetches a linked invoice through `_fortnoxClientService.GetInvoiceAsync` when `InvoiceReference` is non-empty and not "0". It writes its summary through `_fortnoxLogService.LogAsync`. The sibling partial files are being moved onto `_orderSyncService`, `_fortnoxHttpClient` and `_logService`, and those have their own older variants such as `_httpClient`, `_syncService` and `_orderSyncDbService`. Since everything is one class, each part has to reference the same fields the constructor actually holds. I'll align this file to those three names. I won't keep aliases or duplicate fields, because two names for one dependency is exactly the drift that got us here. I still need to confirm the constructor declares those fields and nothing else uses the old names.

While touching the summary log, I want the level to reflect the outcome. When there are warnings, or when the order already existed in Fortnox and was adopted, it stays Warning. Otherwise it becomes Success instead of Information. The summary text and the details are unchanged. I should check that `FortnoxLogLevel.Success` exists and whether any log view or filter assumes upload entries are Information.

Tests should pin down three things. A clean upload logs at Success. An upload with warnings, and an adopted existing document, both log at Warning. The invoice lookup still runs only for a real invoice reference (not blank, not "0"), and it still links the invoice when the response succeeds with data.